The SharePoint sync wrappers for lists, attachments, columns, versions, roles and groups are declared Friend. Code outside this assembly cannot call UpdateList, DeleteAttachment and the related methods. They should be public so that other assemblies can reuse this layer.

Right now UpdateList and DeleteAttachment are Friend. The same is true of the sibling wrappers in the other SharePointSync classes, such as GetListElement, GetVersions, GetColumns, UpdateListFields, ExecuteListItemCommand and the role and group subs. Friend means only this assembly can reach them. Their bodies and documented behavior stay as they are. UpdateList still wraps SOAP faults in AreaException and disposes the proxy on every path. DeleteAttachment still returns String.Empty. I only widen the access modifier.

I could add a separate public facade instead, but that would duplicate every signature for no gain. Going public has a cost. The parameter and return types, such as ListUpdateDescriptor and ListResultSchema, must also be accessible at least as widely as the methods, or the build breaks. Those types probably need a look, and so do the containing classes. A test should compile against these members from a separate assembly.